The method that stores a single map's best time, setSingleMapHighestTimeES2, takes parameters named val1 and val2. These names say nothing about what the values are, so callers have to read the body to learn that one is a map index and the other is the new time string. The parameters, and the doc comment that refers to them, should say what they mean. Behaviour must not change.

The method creates a SingleMapInfoClass. It takes name and id from SINGLE_MAP_INFO_NAME using the first argument as the row, sets maxTime to the second argument, and sets isOpen to true. It writes the entry into singleMapInfoDictionary under the map's name and saves the dictionary through esm. The doc comment warns that it overwrites with no comparison, so callers have to decide whether the time is better. That comment names val2, which hides the fact that it is the candidate time. I'll rename val1 to mapIndex and val2 to newTime, and update the comment to match, since it is the caller-facing contract.

I'm not going to add a comparison or split out the isOpen side effect here. The comment states the no-comparison behaviour on purpose, and changing it would affect every caller. C# callers can use named arguments, so I still need to check whether any caller passes val1: or val2: by name; those would stop compiling. Positional calls are not affected. Nothing changes at runtime, so existing tests that store a time and read it back by map name should pass unchanged, which is enough to confirm the rename.